When the dev enemy prefab is built, its local names for the two audio sources don't match the fields they are assigned to. The source called `enemyVoice` becomes `creatureSFX`, and the one called `bell` becomes `creatureVoice`. Anyone reading the setup will think the wiring is swapped or wrong. The names should match the roles each source actually plays, and the behavior should not change.

The prefab setup adds two AudioSource components to the placeholder enemy. The first is stored in `enemyVoice`, and `brain.creatureSFX` is assigned from it. The second is stored in `bell`, and `brain.creatureVoice` is assigned from it. So the variable named "voice" feeds the SFX slot, and the voice slot gets something called "bell". The wiring itself is fine; the names are misleading. I'll rename the locals to `sfx` and `voice` so each one reads as the field it fills. I won't swap the assignments. Doing that would change which component backs which role. Code elsewhere, or scene expectations, may depend on the current order, and nothing here asks for a behavior change.

This is a rename within one scope, so the only places to update are the two declarations and the brain initializer on the same statement. Component order, agent settings, HP, and the EnemyType setup all stay as they are. There's no runtime behavior to test. If a check exists, it should confirm that `creatureSFX` and `creatureVoice` are still the first and second AudioSource on the prefab, respectively.